On Android, tapping "Connect to a device" when the Bluetooth scan and connect permissions have not yet been granted does not lead to a scan, even after the user grants them. Asking for the missing permissions should work, and the device scan should then go ahead.

Right now HasBluetoothPermission starts two RequestPermission calls at once, for BLUETOOTH_SCAN and BLUETOOTH_CONNECT, and awaits them with Task.WhenAll. It then returns true only if every result is true. Android answers a permission request made while another one is still open with empty arrays. So one of the two results probably comes back as not granted, and the scan never starts. The cure is to await the scan request first and only then issue the connect request. I collect the two results in an array so the existing permissions.All check keeps working. I could merge both into one request with a single request code, but RequestPermission takes one permission and one int request code. Running them one after the other keeps that helper as it is. I also update the comment so it gives the reason for the order.

Order matters in one case. If scan is denied, connect is still asked for, and the result is false. That is acceptable. A test should start with the permissions missing, tap "Connect to a device", and expect a device such as "VSD+ 0001" to appear. The test fake probably needs a hook that simulates the missing permissions, perhaps an environment variable, and that part still needs a look.